Entity stats are currently assembled piecemeal: an empty or half-built object is created and its kind, bonus direction and effect list are assigned afterwards. Nothing ensures a stat gets a kind or direction, and troop stats and sector stats are built in different ways. The stat type is being reworked so that a stat's identity and starting values are fixed when it is created, and effects from producers are kept apart from any effects added later. The effect builder has to keep producing the same troop and sector stats under that model, and its "highest stat" lookup has to keep ranking stats correctly.

Right now the builder creates troop stats with `new EntityStat(baseValue, baseValueResources)` and then sets `StatKindId`, `BonusDirectionPositive` and `AppliedEffects` in an object initializer. Sector stats are worse: they start from a parameterless `EntityStat()` and get the same three fields assigned one by one. The other builder already uses a constructor taking kind, base value and bonus multiplier, with direction passed as a named `isPositive` argument. So there are two creation styles in use, and the mutable-property one is the one the reworked `EntityStat` is dropping.

I'll move both paths in this file to that full constructor. For troop stats I pass `baseValue` as both the base value and the multiplier argument, because the old two-argument form had no separate multiplier. I still need to check that this gives the same numbers as before. For sector stats the comment says they have no base value of their own, so I pass 0 for both and null resources. In every call the last flag is false, which matches the other builder. Producer effects go into `BaseEffects` instead of `AppliedEffects`, which keeps them apart from effects attached later. The `noEffects` case still gets an empty list. `stats.Add` stays as it is, so a duplicate kind still throws.

The champion search calls `GetValue` with no arguments at the moment. Under the new stat the value apparently depends on a flag, and I pass `true` in both the comparison and the assignment. If only one of them got the flag, `champVal` and the compared values would be on different scales. I think `true` means the fully effected value, but I want to confirm that before relying on it. I'm switching `ProduceTroopEffects` and `ProduceSectorEffects` results to `var`, since the producer interface's return type is probably changing. `AddRange` only needs an enumerable, so the loops don't change. Every `IEntityEffectsProducer` implementation and every remaining reader of `AppliedEffects` still needs checking.

A test should build a troop with a given base value and producers, then assert the kind, direction, base value and base effects. It should do the same for a sector stat, checking that its value comes only from effects. It should also check that `noEffects` yields an empty list and that the champion lookup returns the stat with the highest value.